In the tree-style ListView control, replacing a parent item leaves its child rows behind, orphaned in the list. Inserting a child under an expanded parent that is not in the ListView also misbehaves. Replacement should clean up the old item's descendants, and insertion should add rows only when the parent is actually displayed.

When an item is replaced through the setter, the code removes the old item from the owning ListView and then calls SetOwnerCore to place the new one at that index. The old item's cascaded children still sit as rows in the ListView because nothing takes them out. Before removing the old item, I call RemoveCascadeItems(false) on it when its Items collection is non-null and non-empty. I keep this inside the existing BeginUpdate/EndUpdate pair so the list redraws once. I still need to check what the false argument means in RemoveCascadeItems, so that the child rows are dropped without disturbing the item's own collection more than needed.

In the insert path, the parent being expanded is not enough. If parentIndex is negative, the parent is not in the ListView, and insertOwnerIndex is probably meaningless, so a row could land in the wrong place or throw. I add parentIndex >= 0 to the expanded check. Tests should cover replacing a parent that has children and expanded descendants, and inserting into an expanded parent that is detached.